The SPI busy-wait limit is written as the literal 2000 in every place that builds a SPI_BUSYTimeout: the transfer methods here, the board-attached constructor and the other SPI class. Tuning the timeout means finding and editing each copy, and a missed one quietly leaves the limits out of step. One shared value is wanted.

In this file, two locked methods each create a SPI_BUSYTimeout with 2000 and call WaitForSPI. A negative result triggers onCommunicationError. The comments say a timeout is reported through the caught exception, and the second method returns -255. The same literal appears in the constructor that builds SPITimeoutTimer from the board and in two methods of another SPI class. I want a single public constant on SPI_BUSYTimeout itself, SPI_BUSY_TIMEOUT, with every call site referring to it. A private constant in each class would still leave copies that can drift. Keeping the limit with the type that consumes it keeps it in one place.

The constant must stay 2000 so behaviour does not change. The nearby comments that mention "2000" will then repeat the number and should probably be reworded to point at the constant. A test should pin that SPI_BUSYTimeout.SPI_BUSY_TIMEOUT equals 2000. It should also check that a bus that stays busy past the limit still gives a negative WaitForSPI result and raises the error event.